When a node's binding returns a validation message about a parameter the node does not have yet, such as a newly introduced input, collecting the graph's messages fails or cannot attach the message to that parameter. Such messages should be reported on the named input, property or output, so that users see the warning where it belongs and message collection stays robust.

In Node, GetMessageContext maps a binding's IParameterDefinition to a message context by indexing Properties, Inputs or Outputs by name. That only works if the node already holds that parameter. A binding can describe parameters the node has not materialised yet. For example, a definition's set of fields can grow after the node was added, and its binding can report those new inputs in its messages. The indexer lookup then fails, probably by throwing or by not finding anything, and the message either breaks collection or loses its context. I plan to switch to GetOrCreateProperty, GetOrCreateInput and GetOrCreateOutput. These return the existing parameter or create it on demand, so the message lands on a real parameter that the node keeps afterwards. Falling back to the node itself would be simpler, but it would place a parameter-specific warning in the wrong spot. The null case still maps to the node, and unknown definition types still throw.

For the test I'll add a small private definition in ValidationTests. It exposes a mutable Fields list and binds one int input per field, with a warning "New field." for each. The test adds the node, then adds field "x", and asserts that graph.Messages contains exactly one such message and that its context is the same object as node.Inputs["x"].